Several locals in the GameManagerScript training code have names that say nothing about what they hold. One is a plain `v` for the vector from the base position to a player, used when measuring each player's distance from a line. Another is `go` for what is really a Transform of the instantiated training object. This makes the nearest-player logic and the tap-training setup harder to read and review. Rename these locals so each name states its meaning, with no change in behavior.

In the loop that fills `distanceSquare`, the local `v` is `pos - basePos`, the offset from the base point to each control player. It feeds the angle from `baseDir` in the XZ plane and then `Mathf.Abs(v.magnitude * Mathf.Sin(angle * Mathf.Deg2Rad))`, which is the perpendicular distance to the line. A reader has to trace `v` back to see that it is an offset, so I'll call it `offset`. In the tap training setup, `go` holds `((GameObject)Instantiate(prefab)).transform`, which is a Transform and not a GameObject. The name invites mistakes like the existing `go.gameObject` and `go.transform` calls reading oddly. I'll call it `trnObjTransform`, matching the "TrnObject" resource it comes from.

I'm only renaming here. I won't reshape expressions, such as dropping the redundant `.transform` on a Transform, or touch the array named `distanceSquare` even though it holds a distance and not its square. Those are separate cleanups, and mixing them in would make this harder to verify as a pure rename. The other partial-class files use the same approach for names like `num`, `flag`, `obj`, `gameObject` and `transform`, so the new names fit that convention. I need to check that nothing in these scopes already uses `offset` or `trnObjTransform`, so the renames don't shadow anything or fail to compile.

Every use must be renamed together. For `v` that is the Vector2 construction and the magnitude. For the transform that is the `Setup` call, the `SetParent`, and the later `GetChild(0).GetComponent<PassTapStage>()` several lines down. Missing one of these is the main risk. A test can't tell the renames apart from the old code, but the nearest-player selection and the `mPassTapStage` lookup should behave identically. Compiling and running the tap training once is enough to confirm it.